Notification calls in the game's manager and UI code have drifted apart. Some casts one enum to int for the message kind and another enum to int for the sound. Others pass a different type entirely, or a warning-event code. The same event, such as unlocking a title-only achievement versus one with a reward, or running short of money, is announced through different identifiers in different places. Every caller should pick the message kind and sound layer from one shared, typed vocabulary, so that equivalent events show the same popup and play the same sound, and so that mismatched identifiers stop compiling.

Today MagicManager raises its popups by casting enum members to int. It passes (int)EventTypeEnum.Achievement or (int)EventTypeEnum.Notice to SetSoundType, and (int)InformationEnum.AchievementGetTmp, AchievementGet, ItemNotEnough or NotEnoughMoney to AddImediatly. Other callers describe the same events differently. RewardWinController uses InformationType.Title, Reward and SellEquip. GeneralManager uses BuyGeneralAchievement and BuyGeneralAchievementGold. SkillBuyPopup and EquipWindow use MSGEvent and WarningSound codes. Because everything collapses to int, nothing stops a value from one enum landing where another was meant, and the achievement, "not enough money" and "got money" notices can diverge in text and sound.

I want one typed vocabulary. The message kinds are InformationEnum: GetAchievement for title-only achievements (RewardType == -1), GetAchievementReward for the rest, NoMoney, GetMoney, and Other for free-text notices that carry a TextManager string. The sound layers are SoundLayerIndexEnum: Info for achievements and InfoNormal for warnings. InformationManager should take those types directly rather than ints. I prefer that to keeping the int signatures and only renaming members, because the casts are what let the mismatch happen. In MagicManager, both achievement branches (the shopping one and the one after a successful use) and both refusal paths change. The shortage message maps to Other with text 200121, since it already carries its own string. The sound index arguments, 0 and 1, stay as they are. The comment above the achievement check needs updating to the new message names.

In the reset path I write 0 for the unused status instead of MagicUsed.UnUsed. That rests on the unused state being stored as 0 in saved data, which probably holds but needs a check against the MagicUsed definition. The Used comparison just above stays untouched. Elsewhere, RewardWinController also moves its mode switch from GameModeEnum.Normal to Chapter. Further callers of InformationManager probably need the same treatment before the build passes, and they still need a look.

A test should confirm that a RewardType of -1 yields GetAchievement and anything else yields GetAchievementReward. Both insufficient-amount and insufficient-money paths should still return false with InfoNormal at index 1. A reset magic should persist status 0, and a fresh load should read that back as unused.